Accent sounds are meant to play at random gaps between minInterval and maxInterval, but they come almost right after minInterval every time, so the ambience sounds regular instead of scattered. The gaps should be spread across the whole configured range.

Right now `Update` draws a fresh `rand_interval` from `minInterval` to `maxInterval` every frame. It then compares that value with the time since `preTime`. Once the elapsed time passes `minInterval`, each frame gets a new draw and a new chance to be below it. At normal frame rates one of those draws hits almost at once, so playback clusters near the minimum and `maxInterval` has almost no effect. The fix is to hold one interval per wait. I draw it once when the component is set up, next to where `clip` and `volume` are assigned. I draw it again only right after `audioSource.Play()` resets `preTime`.

When `canPlay` is false, the stored interval simply stays until the sound is allowed again. Nothing else in `Update` depends on the value, so the fade logic is untouched. The background-accents script has the same per-frame draw, so it gets the same treatment. A test should check two things. The sound must not fire before the drawn interval has passed. Over many cycles, the gaps should be spread across the range rather than piled up at `minInterval`.